When I run the helix surface shrink wrap command, the preview takes the helix surface's place and hides the surface. If I accept the selections and then cancel the command instead of finishing it, the surface stays hidden. The model looks as if the surface is gone, and I have to show it again by hand. Cancelling a command should leave the model looking as it did before I started it. The helix surface needs to be visible again after a cancelled shrink wrap, and a test should keep it that way.

In the shrink wrap command, the preview hides the source body, which is the helix surface, once the selection step is accepted. Right now OnCancel only calls Cleanup. Cleanup probably tears down the preview, but it does not restore the source body's visibility. So after a cancel, GetBodyState(ribbon).Visible stays false. The finishing path presumably handles visibility on its own terms. Cancel is the path that forgets.

The fix belongs in OnCancel. It should call ShowSourceBody before Cleanup, so that the surface is visible again while the command state that ShowSourceBody may depend on, such as which body was hidden, is still intact. I could have put the restore inside Cleanup. But Cleanup probably also runs on the success path, and there the hidden source body may be meant to stay hidden or be replaced, so I'd rather not change that behaviour. Restoring only on cancel keeps the change narrow. I still need to check that ShowSourceBody does no harm when nothing has been hidden yet, for example when the user cancels before accepting any step. Cancelling that early should be a no-op for visibility.

On the test side, the existing shrink wrap test builds a helix surface inline. That setup uses two boxes of size 5 and 10, helices about the Z axis, control vertices at (r, 0, 0) and (r, 0, 10), and a BrepHelixSurfaceFeature over both helices. A new test needs the same setup. Rather than copy roughly twenty lines, I'll move it into a static helper, HelixSurface(session), that returns the ribbon body, and have both tests call it. The existing test's assertions about vertex radii moving by between 0.8 and 0.84 stay unchanged. Only the way the ribbon is obtained moves.

The new test builds the helix surface and imports a cylinder of radius 7.5 and height 10. It starts BrepHelixSurfaceShrinkwrapCommand through the command manager, clicks the cylinder and then the surface's face at the same viewport points the existing test uses, and accepts the current selection step.

At that point it asserts that the ribbon is hidden. That proves the preview really replaced it, so the later assertion is not passing trivially. Then it calls cmd.Cancel(), and asserts that the command is no longer active and that the ribbon's body state is visible again. The test runs inside WithoutSettingsFile like its neighbour, so stored settings cannot affect the command's behaviour.

The accepted-then-cancelled sequence is the main case. Cancelling before acceptance doesn't hide anything, so I won't add a separate test for it now, though it may be worth one later. I also want a comment on the helper that describes the geometry, so readers of both tests know what the ribbon is without reading the construction code.